When encrypting or decrypting into a file that already exists and is larger than the new output, the result keeps leftover bytes from the old file at its end. This corrupts the output, and decryption of such files can fail. Existing output files should be fully replaced.

Both the encrypt and decrypt routines open the destination with FileMode.OpenOrCreate and FileAccess.Write. That mode opens an existing file without truncating it and writes from position zero. So when the target is longer than what gets written, the old tail survives past the end of the new content. For an encrypted file, that garbage probably makes a later decryption fail on padding. For a decrypted file, it leaves the plaintext silently padded with junk.

FileMode.Create fixes this directly. It makes a new file or truncates an existing one to zero length, with the same write access. I could instead call SetLength(0) after opening, but that adds a step in two places for no gain. The source streams stay on FileMode.Open. A test should write a large file at the target path, then encrypt a short input to it and check that the output length and round-trip result match a fresh run. The same check applies to decryption.